Opening a website by passing its .wbs file on the command line misbehaves when the path uses forward slashes: tree entries and the tab title can carry whole paths, and the editor may not land on index.html. It should open at index.html, list bare file names, and title the tab with the site name.

WebsiteEditor names each tree node with filename.Substring(filename.LastIndexOf("\") + 1). With a path like Site/index.html there is no backslash, so the node text becomes the full path. The extension check that builds dirpath + "\" + folder name + ".abext" fails the same way, so info.txt would not be hidden. The tab title probably derives the site name with the same backslash-only split, which is why several tests fell back to EndsWith(name). That still needs a look. I'll switch these spots to LastIndexOfAny over both "\" and "/". That keeps paths as the caller gave them instead of normalising them somewhere upstream, and it covers every place that already splits names.

The test should write about.html next to index.html, so index.html is not simply the first file, whether that comes from sorting or from selectfirst picking Nodes(0). It should assert that dirpath equals Site, the selected node text is "index.html", htmltb holds the home content, and main.mytab.SelectedTab.Text equals name exactly. The manager, FTP and extension tests can then compare with equality as well.